The QuickSetup test for an operator who starts the program with a user name and password should prove that the program stops at its message box. Today it passes as soon as any window titled "VantagePoint" turns up, so the Login window that is briefly created and then hidden can satisfy it. The test should confirm that the program's own window really stays on screen.

At the moment the test polls WindowShown("VantagePoint") for up to 30 seconds. That helper walks the root window's children and compares each one's XFetchName title with the string. This has two weaknesses. A title match says nothing about whether the window is actually mapped. It also can't tell the message box apart from the Login window, which the program creates and hides right away and which probably has the same title. So the assertion may pass on a window that is already gone, and it depends on a title I'd rather not tie the test to.

Instead I'll change the helper into WindowsShown, which returns the top-level windows whose map_state is IsViewable. It reads that field from XGetWindowAttributes at the x86_64 offset, so the test is tied to that layout. The test takes a snapshot before starting the program. It then waits until either the program exits, or a new viewable window appears and does not disappear within a second. That second is what filters out the transient Login. A window opened by some unrelated program during the run could still give a false pass, but only if it stays up. The later asserts stay the same: the program has not exited and App_Connect_Log is empty.